In the move command handler, the local that receives DocuXML.DoMove's result is called variableValue. That name misleads readers into thinking the result gets stored in a script variable, when it is only checked for emptiness. Give it a name that reflects its actual role.

The handler first substitutes variables into node.args[0] to get the source handle. It then calls DocuXML.DoMove(source, target, out errorMessage) and keeps the returned string in a local named variableValue. The only use of that string is string.IsNullOrEmpty. An empty result means failure: the handler prefixes node.name to errorMessage, calls SetRegistryForError and returns -1. The name variableValue comes from the substitution vocabulary nearby and suggests the text flows into a variable, which it does not, as the existing comment says. I'm renaming it to moveResult everywhere: the declaration, the assignment and the emptiness check.

The rename is purely local, so behaviour stays identical and no callers need to change. I considered discarding the return value inline instead of keeping a local. I prefer a named local because it keeps the check readable next to the comment. No new tests are needed. Existing move tests for both the success path and the empty-result error path should still pass unchanged.